The discussion feature has no way to list the threads attached to an asset, and no way to start a new thread on one. Users need both routes so the asset's discussion can be browsed and begun. The routing smoke test should prove that both routes reach their controller and are refused for an anonymous caller, like other protected APIs.

The routing test runs a Web API configuration in a separate AppDomain and drives it through an in-memory HttpServer. Today it sends one anonymous GET to api/SourceSystems, which must return 401 with "Authorization has been denied", and one GET to an unknown route, which must return 404. CommentsController is gaining a GET and a POST on api/comments/threads, so the test should show that attribute routing picks them up. It should also show that the global BipAuthorize filter covers them before any discussion logic runs. For an anonymous caller, reaching the action would return the action's own result, such as the "Discussions are disabled" BadRequest or the GET's thread list, not 401.

I add a GET with Id=1 and a POST with an empty JSON body, and fold both status codes into the "codes" string between the existing parts. The assertion then checks for "| 401 401 |", and the StartsWith and EndsWith checks stay valid. A 404 or 405 would mean the route or verb is not wired. A 400 would mean the filter was skipped. The empty "{}" body is enough, because authorization runs before model binding matters.